The GetApplicationDetails converters in the SequenceSetupLibrary version folders each build and read message objects from their own MessageSetup library: V5_0 uses MessageSetup5_0Library, V4_11 uses 4_11, and so on. The SDK needs these converters to produce and accept the 5.2 message types, so that callers in every supported version can pass one request/response shape. The goal is that the V5_0 GetApplicationDetails request and response conversions work with the 5.2 AppReqExtGetApplicationDetails, AppResExtGetApplicationDetails and AppResExtGetCustomControl types. The conversion behaviour must stay the same.

Right now ToReqMessage in the V5_0 GetApplicationDetailsParameter returns a MessageSetup5_0Library AppReqExtGetApplicationDetails. It builds that object by copying fields through CopyValue.CopyTo, using a one-row table that maps ApplicationRegistration. ToResSdkIF accepts the 5_0 AppResExtGetApplicationDetails plus an array of 5_0 AppResExtGetCustomControl. The sibling converters for V1_3, V4_2, V4_9 and V4_11 are moving their signatures to MessageSetup5_2Library. If V5_0 stayed on 5_0, callers that now pass one message model would no longer type-check against it.

The fix is narrow. I change the return type, the constructed output object and both ToResSdkIF parameter types to the 5_2 namespace. I leave the tableInfo mapping strings and the CopyTo calls alone. CopyTo works on member names given as strings, so it should still work as long as the 5_2 classes have the same member names: AppReqExtGetApplicationDetails.ApplicationRegistration on the request side, and whatever the response table refers to. I still need to check that in the 5_2 definitions. If a name was renamed or moved, the copy would probably fail at runtime rather than at compile time.

I could add an adapter that converts 5_2 objects to 5_0. I prefer repointing the types, because all the sibling version folders are making the same switch. Other code needs a look too: the sequence classes that call these V5_0 methods, any later code in ToResSdkIF that touches input2 members, and the project references, which must include MessageSetup5_2Library. A test should build a ReqGetApplicationDetails with an ApplicationRegistration value and assert that the 5_2 request carries that value. It should also cover ToResSdkIF with a populated custom-control array and with a null or empty one, to confirm the response mapping is unchanged.